In the text effect manager, the fields that hold the captions' resting anchored positions are named as if they were RectTransforms. `page2textRT` and `page3textRT` end in "RT", yet they hold Vector2 values captured once at startup, and `OnCamMove` offsets the captions from them. Anyone reading the camera-driven slide code can mistake them for live component references and misread how the offsets work. The names should say these are the original rest positions. No behaviour should change. This is part of a wider pass that fixes misleading variable names across the scene scripts.

Today the class keeps `page2text` as an array of GameObjects and `page3text` as a RectTransform. Next to them sit `page2textRT`, a Vector2 array of four, and `page3textRT`, a single Vector2. In the setup code, each page 2 caption's CanvasGroup alpha is set to 0 and its anchored position is copied into `page2textRT[i]`. The page 3 caption's anchored position is copied into `page3textRT`. After that, the camera-move handler only reads these values. It computes `xMove` from `camX` over the effect ranges and writes new anchored positions of the form "stored x plus or minus Screen.width times xMove (or 1 - xMove) times a factor", keeping the stored y.

The problem is purely one of naming. "RT" is the usual short form for RectTransform, and `page3text` itself is a RectTransform, so `page3textRT` reads like a second handle to the same component. In fact it is a snapshot taken before anything moves. The existing comment already calls these the rest points that OnCamMove offsets from, and says the capture must run before any caption moves. The name should carry that meaning so a reader does not have to find the comment. I'll use `page2textOriPos` and `page3textOriPos`, meaning original position. That is short, matches how the values are used, and fits the other renames in this pass, such as `touchStartX` and `posX`.

I considered a few other ways to do this. One is to cache the RectTransforms and drop the repeated `GetComponent<RectTransform>()` calls in the update blocks. That would be a real improvement, but it changes runtime work and goes beyond a rename, so it belongs in a separate change. Another is to store the positions in a struct or inline them per caption. That would change the shape of the code for no gain in clarity. A plain rename keeps the edit mechanical and easy to review.

Every use has to change together: the two field declarations, the array allocation `new Vector2[4]`, the assignment in the setup loop, and the page 3 assignment. It also covers all the reads in the three effect blocks. These are the 0 to 16 outward slide with factors 1.2, 0.9, 0.6 and 0.4, the effectArea1 block where page 2 slides left and page 3 comes in from 0.4 screen widths, and the effectArea2 block where page 3 leaves to the left. I'll do this as a compiler-checked rename so no stale reference is left behind. The fields are private, so probably nothing outside this class touches them. A quick search for the old names across the project is still worth doing in case something reflects on them, and to catch any serialized references.

On edge cases, the order of operations must stay as it is. The capture still has to happen in setup before `OnCamMove` runs, and the overlapping range ends where both blocks run at camX 16 still depend on the second block running last. A rename leaves both untouched, as long as I don't move any statements while editing.

For testing, behaviour should be identical. A check could pin down that after setup the stored positions equal the captions' initial anchored positions. It could also check that driving `camX` to the range endpoints gives the same anchored positions as before, for example page 3 at its rest x plus 0.4 screen widths at the start of effectArea1 and at rest at its end. Otherwise, a manual scroll through pages 2 and 3 should look the same.